When a building brush is loaded with the middle mouse button and then placed, the energy charged is wrong. The brush currently takes its sponsor item id from its own position in the brush list, not from the sponsor item whose template matches it. Placing a brush should cost the energy of its matching sponsor item. For example, the wall brush is the barrier's, so it should cost 5.

GetNextBrush advances currentBrush and wraps it back to 0. It then sets sponsorItemID by casting currentBrush straight to DBGame.SponsorItem.ID. That only works if db.m_buildingBrushes and db.m_sponsorItems are in the same order. The brush list is its own list, so the wall brush's index can point at a different sponsor item, and the placement is charged the wrong energy. What actually links the two lists is the template: a brush's m_brushTemplate is the same as some sponsor item's m_template. So I look up the index with FindIndex on m_sponsorItems, matching m_template against the current brush's template, and cast that index to the ID. That way the result no longer depends on list order.

One edge case: if no sponsor item matches, FindIndex returns -1 and the cast gives an invalid ID. What happens downstream with that still needs a look. I'll also update the doc comment.

The test starts a battle, sets energy to 7, middle-clicks to load the wall brush and left-clicks to place it. It then asserts 2 energy is left, since the barrier's item costs 5.